The type that lists the input control kinds is named `InputControlTypeStruct`, even though it is an enumeration of choices such as TextBox, ComboBox and CheckBox. The name misleads anyone reading the command definitions. Every command module, including VolumeLabel, should refer to it by an accurate enum name.

In VolumeLabel, the Drive item sets its `InputControlType` to `InputControlTypeStruct.TextBox`. The type is used everywhere as a set of named choices (TextBox, ComboBox, CheckBox). That makes it an enumeration, and the "Struct" suffix misdescribes it. The type is being renamed to `InputControlTypeEnum`, so every reference has to follow, or the project stops compiling. Here that means one member access on the Drive line. Its other fields stay the same: the Folder browse dialog, the group 1 background colour and the syntax position.

I only change that name. `BrowseDialogTypeStruct` on the same line has the same naming problem, but renaming it belongs in a separate change. The same swap is already made in Substitute, Movetree, the repadmin /rodcpwdrepl module and probably other command modules. I still need to search the project for any remaining `InputControlTypeStruct` references. The test is that the project builds, and that Drive still renders as a text box with a folder browse button.